Bots built in the arena have their gun mounted at the bot's own origin. The gun and its fire point should sit slightly higher on the bot, so that shots leave from a sensible height instead of from the base of the bot.

In the Arena setup code, each bot gets several child objects. These are a SelectionRange and a ShootingRange, each with a TurretBoundaryController, and a BotGun with a BotGunController. The BotGun child is placed at Vector3.zero relative to the bot. Its FirePoint is then placed one unit forward of the gun. Because the gun sits at the bot's local origin, the fire point sits one unit forward of it, at the same height as the bot's pivot. That pivot is probably at or near the bot's feet, given that a NavMeshAgent drives the bot. So projectiles start too low.

The smallest fix is to raise the gun's local offset to (0, 0.5, 0). The FirePoint is a child of the gun, so it moves up with it, and I don't need to change the FirePoint offset. I would rather not move the FirePoint on its own, because then the gun object and its muzzle would no longer line up. The boundary children keep their zero offsets. To test this, I would check that the BotGun's local position is (0, 0.5, 0) and that the FirePoint's world position ends up at the bot position plus 0.5 up plus the gun's forward.